Looking up an entity by name fails for icon entities that no code has touched yet in the current session. A document can name such an icon before anything has built it, and the lookup then returns nothing. Name lookup should find every defined entity, whether or not it has been used yet, so documents render correctly.

The name lookup just calls findEntity with a predicate comparing bareEntityName(x._name) to the requested name, so it only sees entities already in the registry. Icon entities get registered lazily: each public static EntityPair property on Entity builds and registers its pair the first time its getter runs. Until then the name is unknown. Making registration eager everywhere would be invasive. Instead, on the first miss I use reflection over Entity's public static properties of type EntityPair, call each getter once, and then retry the lookup.

A static flag makes the sweep happen only once, so later misses for names that really don't exist are not slowed by repeated reflection. One getter throwing must not stop the others, so each call is wrapped and the failure is logged with MyDebug.DPrint. The flag isn't guarded against concurrent callers; that is probably fine if lookups run on one thread, but it still needs a look. A test should check that an icon name resolves before its getter has ever run, and that an unknown name still returns null.